Two test classes each hand-write the same loop that answers every word correctly and clicks until the button shows the score. The copies have already drifted: one has no loop guard and doesn't count answers. The tests need one shared way to play a full correct round.

Right now SitzungTests runs its own loop. It asserts that Antworten stays in 0..10, types the right answer with Eingabe and Feld(Form, "Gegenstand"), counts the answer, and clicks cmdButton1 until the button text ends with "richtig!". ErgebnisTests repeats this loop without the counter and without the InRange guard, so if the round never ends there it would spin forever instead of failing. I'm moving the loop into the Formular helper module, next to Eingabe and Feld, as Runde(Form). It keeps the guard and returns the count, so Sitzung can still build its "x von x richtig!" expectation.

The other route would be to copy the guard into ErgebnisTests. That keeps two copies to maintain, so I won't. Both tests then call Runde, and ErgebnisTests just discards the returned value. Nothing new gets pinned down; the existing assertions about the score text, ListBox1 and the saved file must still pass.